When an account's Exchange sync is confirmed off in the Outlook reorganisation dialog opened from the accounts list, the account should only be switched off once its mailbox could be processed. If the mailbox can't be read, the user should get a message, the account should keep syncing, and the dialog should stay open so they can retry. Otherwise SOLLETOR items could be left behind in Outlook with nothing tracking them.

In the accounts list test I open the reorganisation dialog for an account and click btnOutlookReoOK_ButtonClicked. The test then checks that the dialog is disposed and reads the account row. The OK path probably reads the mailbox, handles the items carrying BLRAGSync.SOLLETORDataSetID, and then clears SyncExchange. I still need to check what it does when that read throws. If it catches the error and then changes the account and closes anyway, the user is never told that the mailbox step failed. So a failure has to stop the flow before the row is touched and before the dialog closes, and the user needs a message. Swallowing the error quietly, or closing while showing it, would both leave the account in a state nobody asked for.

For the test, I first put a task with a SOLLETOR data set ID into the account's Tasks folder, so there is real content to process. After timerRead_Tick I overwrite the mailbox's XML file in s.Dir with garbage. Clicking OK must then show a message that gets answered "OK". After that, reo.IsDisposed must be false and the row's SyncExchange must still be true. Then I restore the file and click OK again. The existing assertions then pin down that the retry succeeds: the dialog closes and the row changes as before.